This movement routine is hard to read because its local names say nothing. One boolean, shared by all the reader callbacks, decides whether a section heading has been logged yet. One dictionary caches collection labels. Several loop variables hold document codes. All of them have generic names, and a reader has to lean on the comments to follow the logic. There is also a redundant cast on the collection-label lookup. I want the names to state their purpose and the noise removed, with the log output, the queries and the behaviour left exactly as they are.

Today the routine logs several per-document sections: cancelled quantities, order remainders, reception surplus, and then items that exist in no document. Each section runs a query through ContexteMetier.SQLReader with an anonymous delegate. Every delegate reads and sets one captured bool called flag. Each section sets flag to false before its query, so its heading is logged once, just before the first row, and an empty section logs nothing. The unmatched-item section resets it only once, before it loops over DicModeleErreur, so that heading appears a single time across all entries. After the negative-stock journal, a Dictionary<long, string> called dictionary caches collection labels by collection number. For internal orders the routine then logs creation lines, with foreach variables named num and num2.

There is no functional defect here. The problem is the names. "flag" and "dictionary" give no hint of intent, and only the comments explain them. "num" and "num2" are document codes from GetListCodeEnt. The label lookup also casts the SQLReader result to object before calling ToString, which adds clutter. I rename flag to titreEcrit, dictionary to libellesCollection, and the code loop variables to codeEnt, and I drop the cast.

I could instead give each section its own local bool. The comments make that tempting, because they describe the sharing as deliberate. But that would be a structural change. It would also have to keep the unmatched-item section's behaviour, where the reset happens once before the loop and not per entry. A pure rename keeps the single captured variable and every reset exactly where it is, so the heading logic cannot shift. The comments that talk about "the flag" still read correctly as a description of the mechanism, so I leave them alone.

The rename has to reach every read and write, including the ones inside the delegates. These are closures over the same local, and a missed spot would either fail to compile or, if some other name were in scope, quietly break the heading logic. The two switch cases can both use codeEnt because each foreach variable is scoped to its own statement. The later loop that builds the list of formatted codes also moves to codeEnt. I still need to check that no enclosing local or parameter is already named codeEnt, titreEcrit or libellesCollection. The cast removal applies to the returned value, not the argument, so it cannot change which SQLReader overload is chosen. ToString dispatches virtually either way, so the label text is probably identical. I should still look at SQLReader's return type to confirm nothing hides ToString.

Nothing outside this method should need to change, since all of these are locals. The guard on No_MvtMagasins.Count, the Cde check, and the call to EcritureJournalNegatif all stay as they are.

A test should pin the log output. Each per-document heading should appear once before its first row and not at all when the query returns nothing. The reset between documents should make a heading reappear for the next document that has rows. The unmatched-item heading should appear once however many DicModeleErreur entries match. The creation lines for internal orders and for emission or reception transfers should carry the formatted code and the cached collection label. Each collection label should be queried once even when several MetierMvt share a collection.